The Inventory class builds its PlayerPrefs keys with redundant parentheses around the loop index, as in "ConsumableItems" + (i).ToString(). The same pattern appears in both the save loops and the load loops for all four item tables. Related scripts have the same clutter: a stray double semicolon, doubled parentheses around arguments, and an unneeded .gameObject hop. None of it changes behaviour, but it makes the code harder to read. I want this noise cleaned up. Saved keys and loading must stay exactly as they are, so existing player saves keep working.

Right now Inventory's save method writes one PlayerPrefs int per item in ConsumableItems, WeaponItems, EquipmentItems and ScrapItems. Each key is the table name followed by the index, and the value is the item's InBag count. The load method reads the same keys back into InBag. Each of these eight key expressions wraps the index in parentheses before calling ToString(). The parentheses do nothing, and they make the key building look more involved than it is.

The cleanup is purely syntactic, so the main thing to guarantee is that the keys don't move. "ConsumableItems" + i.ToString() produces the same string as the parenthesised form, so already saved games load unchanged. I'm not touching the key prefixes, the loop bounds, or the slot keys like "SlotHelm" and "SlotChest". The existing behaviour stays as it is: unset keys read as 0, and a fresh save equips item 0 of each table. That is outside this tidy-up.

The same kind of noise shows up elsewhere, and I'm fixing it in the same pass. UseItemBtn has stray ";;" after each InBag increment. St4A1 and MushAttacking pass doubled parentheses to WaitForSeconds(AttackSpeed * 4). Character wraps Time.time in parentheses in Start and in its movement methods. ItemCrafter goes through MenuSave.gameObject.transform when MenuSave.transform reaches the same transform. Each of these is a no-op, so doing them together keeps the style consistent without risk. I could go further and pull a shared key helper out of Inventory so save and load can't drift apart. That would be a structural change, though, and this should stay a readability pass.

For verification, a test should save an inventory with non-zero InBag counts in each table and reload it. It should check that every count round-trips and that the key strings still match the old format. Ideally it would read a key written in the old format. A quick play-through of equipping gear and an enemy attack cycle should show unchanged timing and slot behaviour.